Paging through the custom query result grid does not work correctly. When a user goes to another page of custom query results, the controller checks and refreshes the matching results instead, so the custom grid may show stale or wrong data. Going to a page in the custom query grid should load and redraw that grid's own results, independent of the regular matching results.

CustomQueryResultGridGoToPageInternal takes the requested end index from SearchCriteria.EndIdx and works out the current page size from EndIndex, falling back to the DefaultGridPageSize app setting. It then decides whether a new search is needed. That check looks at Model.MatchingResult: is it null, or does the requested size exceed both its ChildNodesCount and the page size? If so, it bumps the start and end indices by one and calls PerformSearch with the model-storage flag; either way it then calls RefreshMatchingResultsGrid. The method looks copied from the matching-results paging handler and was never adapted. The custom grid's data lives in CustomQueryResult, so the cached-data check, the search and the redraw all act on the wrong grid.

I'll point the null/ChildNodesCount check at CustomQueryResult, call PerformCustomSearch, and redraw with RefreshCustomSearchGrid at the stored PageNumber. I'll keep the index shift and the page-size fallback as they are so this stays in line with the result list. PerformCustomSearch takes no storage flag, so that argument goes away. A test should check that a page request with no CustomQueryResult triggers the custom search, and that a request covered by the existing child nodes only redraws the custom grid. Neither case should touch MatchingResult.